The spike shield test in EnemyTests only checks that the enemy stays on its floor for a short run. It says nothing about whether the shield ever faces the player or throws at him. The test should pin down that full behaviour on stage 5, so that a regression in turning or attacking gets caught.

The test ASpikeShieldStandsOnItsFloor runs level 5 with the player at 211 and the spike shield at 207. It runs 120 frames, samples every 30 frames, watches only SpikeShield(Clone), and counts four samples at (250, 1791) active. That proves the enemy lands and stays put, but a shield that never reacts would still pass. I want the same scenario to prove the shield turns, throws, and hits the player.

I'm lengthening the run to 300 frames with sampling every 20, which gives 15 samples, so the position count becomes 15. I'm also adding Player to the watch list. The position stays the same while it acts, so I check the "active clip Turning" and "active clip Attack Throwing" lines on that same coordinate. For the hit, I check for "clip D Being Hit" without a position, because the player may move when struck. I'm renaming the test to describe all three steps. No other code needs to change.